The world-map tests cover click-through flows but not the rules those flows depend on. Nothing checks that generated maps keep their shape for any seed, that requirement and command event tags work, that shop prices honour the global card price modifier, that losing a battle ends the run, or that finishing a sector early moves on to the next one in both campaign and endless modes. The card-draft check also counts three buttons without confirming the three cards differ. These rules should be pinned down so regressions in generation, events, pricing or run flow get caught.

Right now the tests drive the world map through the UI: clicking nodes, battles, rewards and the shop. The draft test asserts that exactly three TG_ItemInventoryButton objects sit under cardHolderRectTransform. That count would still pass if the draft showed the same card three times, which is not a real choice. I want to count distinct button names among those under that parent, so a draft of duplicates fails.

The bigger gap is that the rules beneath these flows are only hit by accident on one or two seeds. Map generation is the clearest case. I plan to call GenerateNodeArrayInit on the map's TG_MapNodeManager for seeds 1 through 30 and check the invariants on nodeArray each time. Row 0 has exactly one non-null start node. Row 1 holds only BATTLE nodes. Row 6 holds only REST nodes, and each of them has FinalNode as its single next node. FinalNode is a BOSS. Every node in rows 1 to 6 has at least one entry in m_PreviousNodes. Every link from rows 0 to 5 goes to the next row and moves at most one column sideways. I expect these to hold for every seed. Looping over many seeds is cheaper and less brittle than snapshotting one generated layout, and it tests the promise the game actually makes.

For event tags, I load TG_EventTagManager as an asset and set Souls to 30. HAVE_Souls_More_20 should pass on its own. Adding HAVE_Souls_Less_25 should make the check fail, which shows that all listed requirements must hold together. On the command side, calling CheckCommandTag on eventUI with GET_Health_Flat_-100 should lower Run.Health by exactly 100. It should also refresh the healthText label, because a stale label is an easy bug to miss.

Shop pricing goes through TG_SO_GlobalStatsMod, which is a persistent asset. Whatever I save on it sticks between tests. So I apply SaveCardPriceMod(0.5f, SQUAD) the way a relic would and undo it with -0.5f in a finally block. Then I check that the Skeletons price text reads 90 and that buying it takes exactly 90 souls. The 90 only holds for the seed-42 path I use, through WinBattleAt(2, 1) and then node (3, 2), so I keep that path fixed.

The losing path is a short flow test. Start a battle at node (1, 1), force a loss with BattleEnds(false), continue, and assert the scene becomes GAMEOVER. Sector change runs as a theory over CAMPAIGN and ENDLESS, starting from CurrentSectorDataIndex 1 so it isn't the scenario's last sector data. After ChangeSector and a wait, the checks are:
- we stay on WORLDMAP;
- CurrentSectorNum is 2;
- the label says "Sector #2";
- currentNode is the new StartingNode.

The two modes may choose the next sector data differently. Endless might reuse or pick randomly. So I only assert a range for the data index: 2 to 2 for campaign, 1 to 2 for endless. I'll still need to look at how ChangeSector picks the index in endless mode to confirm that bound.

Everything stays inside this one test file and uses existing helpers such as NewRun, Node, Text and Play.Type. Nothing in game code needs to change. If any of these assertions fail, that points to a real defect to look into, not a reason to relax the test.